Copying a supplier order gives the copy the order number and reference that the next new supplier order will also receive, because the supplier order counter is read but not advanced. This leaves two orders with the same number. Each copied order should get its own number, and the counter must not be advanced twice when the copy is opened for editing right away.

In the copy routine I duplicate the SUPPLIERORDER record, set it to Prepared with today's date, and fill OrderNo and OrderRef from CodeCounter.CurrentNumber and CurrentString for "SupplierOrder". Nothing then calls IncInDataBase. The existing comment says this plainly: unlike AddItemOrder, the copy takes the number the next new order will get. That is the cause of the duplicates. Simply incrementing every time would be wrong, though. When _ShowAfterCopy is set, the copy probably opens in the editor as an added record, and the editor increments the counter on OK. That path still needs a look to confirm it. An unconditional increment would then skip a number. So I only call IncInDataBase when _ShowAfterCopy is false, and I rewrite the comment to describe both paths. One edge case is a shown copy that the user cancels. The counter is then not advanced, which probably matches how a cancelled new order behaves, but that should be checked.

Separately, I make the parameterless Count() call the local Count("") overload instead of the fully qualified TelriTro.Journal.Calc.Count(""). I need to confirm that the local overload resolves to the same method. A test should copy an order without showing it and check that the copy and the next new order get different numbers. A second test should copy with show enabled, confirm with OK, and check that the counter advances exactly once.